The Space, Ramen and Taco street kitchen tests each repeat the same setup for entering level 1 of an unlocked city. They also repeat the same tail that checks a served customer pays their coin. When these steps need to change, every copy has to be edited and the copies can drift apart. These steps should be written once and shared by all the kitchen tests.

Today each kitchen test class has a StartLevel that sets the city's "CUL" flag through PlayerPrefsX, sets its own onboarding flag, calls EnterCity with the city ID, then clicks level 1 on LevelSelection. The Space, Ramen and Taco tests also share an ending. They assert the customer IsServed, run up to 300 frames until a Coin_Gold appears, tap it, run one second, and check that coinsCollected equals the bill plus the tip, with no PlayerLoop exceptions. Besides each city's onboarding flag, the only differences are the city ID (14, 15, 16) and the customer index.

I'll move both sequences into the GameTest base as protected helpers, each taking that varying number. The onboarding flags stay in each StartLevel because each city uses a different Global field. In this class, StartLevel keeps IsSpaceStreetGamePlayBoardingDone and then calls the shared level-one entry with 14. The burger test hands off to the coin check for customer 1. The asserts and their order stay the same, so the tests should behave exactly as before.